The setters on SimpleBall take parameters with cryptic abbreviated names like isd, ws, db and fta. They don't say what they hold, so callers and IDE hints are hard to read. Give each parameter a clear, descriptive name. Behaviour must stay exactly the same.

SetIsDone, SetWasSwatted, SetDidBounce and SetForceToAdd each store the current value into its matching last* field, then assign the incoming argument. That argument is named isd, ws, db or fta. Nearby, SetIsThrown already uses the readable isThrown, so the short names are the odd ones out. I want names that say what the value means: done, swatted, bounced and force. I'm avoiding names that repeat the field, such as isDone. That would shadow the field and force a this. qualifier. Without it, isDone = isDone would silently assign the parameter to itself. The new names can't collide with any field here.

This is a pure rename. The order of saving last* and then assigning stays the same, and so does the documented caveat about setting the same value twice. Parameter names aren't part of the override signature, so subclasses overriding these virtual methods still compile. Any caller using named arguments would break, though, and that still needs a search. A test only has to confirm that each setter still updates both current and last values as before.